The main window's menu bar still asks the plug-in manager for plug-in entries under the old start-up menu type. The plug-in menu types are now named after where their entries appear, so the main window must request the main-menu entries. Otherwise plug-in items will not reach the menu bar, and the project may not build.

While building the main menu, the code adds the help menu and then calls PluginManager.UpdateMenu with EMenuType.StartUp and the Menu collection. Only after that does it decide whether to drop the discard and save-and-exit items. The plug-in menu types have been reworked. The tree context menus now pass EConfigDevice and EDiagDevice instead of EView_MT_Tree_Configure and EView_MT_Tree_Diagnose. The entries meant for the main menu bar probably fall under EMain, so this call has to use EMain. I keep it in the same position so the later exit-item check sees the same menu structure as before.

The file also imports EcViewModel.ControlDialogs, EcViewModel.IoViewer and EcViewModel.TreeRootTabVM. They look unused here, and other files are dropping similar imports in the same cleanup. I want to confirm whether those namespaces still exist before I remove them. A test should check that a plug-in contributing an EMain entry shows up in the main menu and that the exit items are still pruned correctly.